When the auto-closing message box is closed by the user before its timeout, the pending timer still fires later. It can then close an unrelated window that happens to have the same caption. A box closed early should leave no timer behind that can act on later windows.

Today the constructor starts a one-shot System.Threading.Timer with OnTimerElapsed as its callback and then blocks in MessageBox.Show until the box closes. Nothing stops the timer after Show returns. The doc comment on OnTimerElapsed assumes that FindWindow returns zero once the box is gone, but that only holds if no other window has the same caption. If the app, or a second call to Show with the same caption, opens such a window before the original timeout ends, the stale callback posts WM_CLOSE to it.

The simplest fix is to dispose _timeoutTimer as soon as Show returns, so an early close cancels the pending callback. I prefer this to having the callback check whether its own box still exists, because the caption lookup cannot tell two windows with the same caption apart. The doc comment needs updating to match. One edge case remains: Dispose does not wait for a callback that is already running, so a close at almost exactly the timeout probably still races. A test should close a box early, open a new window with the same caption, and check that this window is still open after the first box's timeout has passed.